The quick-rollover test for D16 does not really exercise a rollover. It sets an account's DatumRO to two months ago, saves it, and expects the due row's upper date to be exactly one month from today. That date is hard-coded and not tied to anything the rollover stores. The test should first perform the rollover that fell due, then check that the quick-rollover list reports the next rollover date the rollover actually saved.

Right now QuickInfo_ListsTheAccountsDueForRollover sets konto.DatumRO to today minus two months and ZinsArtID to 3, then saves the customer. It asserts that Datum_Grenze_Oben equals DateTime.Today.AddMonths(1). That value does not come from the account's stored state, so the test only holds if the query works out the next boundary by itself. It never checks that the result matches the date a real rollover would persist. I want the scenario to mirror real use: the rollover due two months ago has been run, and the account is now due at the next date that rollover wrote into DatumRO.

So before saving I call konto.RollOvers.MakeNextRollOver(). Then I assert that DatumRO became the old date plus three months. Presumably that is the interest period for ZinsArtID 3, but that mapping is worth a look. I use the AddMonths(-2).AddMonths(3) form rather than AddMonths(1) so month-end clamping matches what the rollover computes. The row assertion then compares against konto.DatumRO rather than a literal, which ties GetQuickRollover to the persisted value. The other checks stay as they are. These are the account number FW-7, the JPY rate less KSpanne, exactly one row in the two-month window, and no row in the two-to-four-month window. No production code changes.